The menu tests are too loose. The level-load check passes when the scene fails to load, as long as the log mentions 'P1N3'. The logo scale-up check also waits too briefly. Loading a level from the menu should really succeed and bring up its ship, and the check should say so. The logo check needs enough time for the animation.

Right now the test that calls CargarNivel with "P1N3" from the menu passes if either the active scene is P1N3 or any log line contains 'P1N3'. That second branch probably tolerates a failed load, so the test cannot tell a working menu from a broken one. The other suites now reach levels through the menus with PlayLevel: main menu, then the planet menu, then the level's CargarNivel call. So this path has to load the level for real. I'll assert that Scene equals "P1N3" and that a "PLATO" object exists, which shows the level's contents are actually there and not just a renamed scene. PLATO is also the object the ranking test calls MuestroRanking on.

Separately, the logo intro check samples the scale after two seconds. I'm extending that wait to three so the scale reliably exceeds 0.95 and Botonera has finished moving past 2.9 in x. The thresholds stay as they are; only the timing gives the animation room.